In the dose-in gradient chart code, GetRatioCurvePoints names its two gradient-row parameters "startStape" and "endStape", and its doc comment uses the same misspelling. The name reads like a typo for "step" and makes the curve logic harder to follow next to GradientStep and DoseInCurve.Step. The wanted result is that the parameters and the comment consistently say "startStep" and "endStep". Chart output must stay exactly the same, because this is only a readability cleanup, done alongside similar renames elsewhere.

GetRatioCurvePoints builds the chart points for one segment between two GradientStep rows. If the end row's Curve is DoseInCurve.Step, it adds a point at the end time holding the start ratio. It then adds a jump to the end ratio 0.001 min later, unless currentStep equals curveResolution - 1. Otherwise it samples curveResolution evenly spaced points after startStape.Time up to the end time and gets each value from CalculateRatioCurve. The problem is only the names. "Stape" is a misspelling, and it sits awkwardly beside a type called GradientStep and an enum value called Step.

I'll rename the parameters to startStep and endStep throughout the method body and update the summary comment the same way. The parameter name does clash a little with the DoseInCurve.Step enum member, and I could pick startRow/endRow to avoid that. But the type is GradientStep, and "step" is clearly what the original author meant, so startStep/endStep is the least surprising choice. It is also the smallest edit. The parameters are positional and private, so callers inside this class should not need changes. I'll still search for named-argument uses of startStape/endStape, and for any other spots that use the misspelled name, to be sure.

This is a pure rename, so behaviour must not change. The 0.001f offset, the last-row check and the sampling loop stay as they are. A test or a quick chart comparison should pin that down. For a Step segment it should produce the hold point plus the jump point, with no jump point on the last row. A resolution-4 segment from 2 to 6 min should still give points at 3, 4, 5 and 6.